Doc comments on the command classes and the OPTIONS form state still point to internal planning material: spec section numbers like "SD §8.10", "Phase N" labels and a spec file path. Readers can't follow these references. Strip them so the comments describe only behavior, defaults and persisted settings.

The summary on ConstraintsolveconstraintsCommand says "Solve Constraints flag (SD §8.10)". The rest of it is useful: integer in [0,1], default 1, and the two DraftingSettings fields it persists (ConstraintsolveconstraintsCount and ConstraintsolveconstraintsLastRun). The parenthetical is a dangling reference to a spec section that a reader of the code has no way to look up. The same pattern shows up in the sibling constraint commands, "Phase 95/100" prefixes on RECOVERAUTO, READONLY and RECOVERYMODE, and an OPTIONS-SPEC path on OptionsForm.

I'll edit each comment by hand and delete only the reference. Where the reference sits in the middle of a sentence, I'll adjust the surrounding words so the sentence still reads properly, for example dropping "per" or the em-dash lead-in. I won't rewrite the descriptions, and the ranges, defaults and see-cref targets stay as they are. Only comments change, so there is no behavior to test. The build still has to pass so the cref links keep resolving. After that, a search for "SD §" and "Phase " should come up empty across the rest of the project.